The level-complete screen has its PlayerPrefs key names and booster unlock level numbers typed inline. These are "FBLoginForFirstTime", "HighScore", the Is…Unlocked flags, and levels 5, 7, 9, 11 and 12. The same values are repeated on the level-failed and settings screens. If one copy drifts, players lose best scores, see a booster reveal twice, or see the Facebook earn-coins prompt at the wrong time. I want this screen to take all of these from the one shared definition the store code already provides, so the screens always agree. On-screen behaviour must stay exactly as it is now.

Right now this script has the storage keys and unlock levels baked in as literals. The Facebook first-login check reads "FBLoginForFirstTime" with a default of 0. When that is 0, the connect button moves to y -5.1 and the earn-coins badge scales in. The per-level best scores live in an int array under "HighScore". It is read with length FrozenLvlsCreation.totallevels, indexed at currentLevel - 1, written back when the current score beats it, and re-read before being pushed to PlayFab as "level"+N. The resize path also writes "HighScore". checkUnlock and showUnlockBooster switch on TargetBoard.obj.LevelNo with cases 5, 7, 9, 11 and 12. checkUnlock guards each case with a matching "Is…Unlocked" flag. The debug lines print a bare 5 as the lollipop unlock level.

The problem is duplication. The level-failed screen reads and writes the same "HighScore" array and the same "FBLoginForFirstTime" key. The settings page reads that key too. Elsewhere, the store and level map probably have their own idea of which level unlocks which booster. A typo or a tuning change in one place would silently break another. Best scores could split across two keys, or a booster could unlock on a different level than the store advertises. StoreManager is already the shared holder for store-related values such as CHECK_COINS_AND_DEDUCT and life_amt. So I'll reference names on StoreManager: FBLOGIN_FIRSTTIME, BEST_SCORES, and a level/key pair per booster, such as LOLIPOP_UNLOCK_LVL with LOLIPOP_UNLOCK_LVL_STR, then CHACOPLUS, MAGIC, SWAP and GRID. I'll update levelFailedScriptNSR and SettingPageAnim the same way so all readers go through one definition.

I could instead put private constants at the top of this class. That would tidy this file, but it leaves the other screens with their own literals, which is the actual risk. Another option is a small enum or lookup table that maps level to booster. That would collapse the two switches, but it is a larger restructuring than I need. The switch bodies differ in which power object they scale, and I want behaviour untouched.

One thing constrains the shape. These values are used as switch case labels, so the level numbers must be compile-time constants, meaning const int rather than static readonly. I need to check that StoreManager declares them that way, and that no two of them share a value, or the switch won't compile. The string values must stay byte-for-byte equal to the current literals. Otherwise existing players lose their saved best scores, their unlock flags, and their first-login state, and boosters would pop again. Each level number should also keep its current booster pairing.

I'm leaving alone the odd repeated !LController.ChallengeMode test inside the block that already requires it. The same goes for the plain "GameLifes" and "level"+N keys. They are outside the scope of this naming consolidation.

For verification, the key point is that stored data stays compatible. On a device with existing prefs, best scores and unlocked flags should still read correctly after the update. Completing level 5 for the first time should set the lollipop flag and mark boosterUnlocked. Replaying level 5 should leave the flag set and leave boosterUnlocked unchanged. The same check applies to levels 7, 9, 11 and 12. A best score saved from the failed screen should be visible on the complete screen. The Facebook button position and badge should behave as before in both the 0 and non-zero states.